The embedded browser throws on two kinds of input it should tolerate. The first is a JSON payload whose "properties" object lacks the requested member. The second is a new-window link that contains the new-window search key but has no query string. Both currently crash the handling path instead of carrying on. The wanted behaviour is this: a missing property yields an empty string, and a link without "?" passes through unchanged. Opening windows and reading messages should then no longer fail on ordinary, slightly irregular data.

ParseJson first picks the top-level entry named by keyobject. If that entry holds a "properties" object, it looks for a value that contains the requested key and then reads that key's string. It does this with First(), so an absent key throws instead of returning anything. The documentation even says so. The new-window branch has the same kind of fault. For non-report hrefs that contain childSearchKey, it takes IndexOf("?") and passes that to Substring unchecked. When there is no "?", IndexOf returns -1 and Substring throws.

For ParseJson I switch the outer lookup to FirstOrDefault and read only when an object is found. Otherwise retvalue keeps its initial value. The inner First() stays as it is, because once an object is known to contain the key, the matching entry exists. The cast still throws for non-string values, and the doc comment should keep saying that. The non-properties branch is untouched. For the href, I guard the Substring with newWindowSearchKey >= 0, so a link without a query is kept whole. I could have used Split('?')[0], as elsewhere, and it would give the same result. But the explicit guard reads closer to the existing IndexOf code. Both comments need updating so they no longer promise the throws.

Tests should pin down a few cases. A properties object missing the key should return an empty string. A present key should still return its value. A non-string value should still throw. On the link side, a new-window link without "?" should pass through unchanged, and one with a query should still be cut at the "?".